On the resource tab, clicking the preview picture while holding the left Alt key should open the zoom window with the same image file at full view. The test for the resource tab does not yet check that Alt-click zoom opens.

The resource test runs grRes_ClickAction, checks that picResBox has an image, and then goes straight on to deleting the picture with conResPicDelDbHd. Nothing covers picResBox_MouseClick, so the Alt-click path that opens the zoom form could break without any test failing. I want the test to press Alt_L through the Holding helper and raise a left-button MouseEventArgs on picResBox. The click is wrapped in Answering in case it shows a dialog.

After that I take the default instance of foZoom through My.Forms. I assert that it is visible and that its picZoom PictureBox has ImageLocation equal to the saved file path. That shows the zoom loads the same file and not some copy. Then I close the form so it cannot leak into the deletion step that follows. The handler itself probably still needs a look to make sure it reads the Alt modifier and sets ImageLocation.